Working with categories in a SQLite family library fails. Adding a category, changing one, and probably listing them all stop with an SQL syntax error, because the category table's Limit column is used as a bare name and LIMIT is a keyword in SQLite. The SQL Server library takes the same statements without trouble, so only the SQLite library is affected. Categories in a SQLite library need to be listed, added and edited just as they are in the SQL Server library, with the Limit flag stored and read back correctly.

SqliteCategoryTable builds its SQL from plain strings. The shared Columns constant, which probably feeds the SELECTs, lists the column as Limit. The INSERT in the add path names it in its column list, and the UPDATE sets "Limit = @Limit". SQLite reads LIMIT as the start of a LIMIT clause, so these statements fail to parse before any parameter is bound. Only the column name is at fault. The parameter name @Limit is a placeholder token and can stay as it is, and so can the value written, category.Limit ? 1 : 0.

I'll put the column name in double quotes wherever it appears: in Columns, in the INSERT column list and on the left of the UPDATE assignment. SQLite also accepts square brackets and backticks, but double quotes are the standard SQL form for identifiers and SQLite supports them directly. Renaming the column isn't an option, because the SQLite library keeps the same layout as the SQL Server one. I'll also note in the class summary why the column is quoted, so nobody removes the quotes later. Then I need to search the rest of this class for other statements that mention Limit, such as a WHERE or ORDER BY, and check that the schema script the libraries are built from creates the column with a quoted name too.

The tests build a fresh library from the SQLite schema script, so a round-trip test fits well. It should add a category with Limit set, read it back and check the flag, then update it with Limit cleared and read it again. That covers the INSERT, the UPDATE and the SELECT through Columns. It should also check that the other fields survive both writes, so the quoting doesn't shift how the columns are mapped.